When accessory types are looked up for several articles at once, every one of those articles ends up cached with the combined list of all their types. A later lookup for a single article then returns the other articles' types too. Each article should keep only its own accessory type.

The multi-article path in GetAccessoriesTypes works out the non-empty "AccessoryType" values for all the requested mlfbs. It then stores that same combined list in _mlfbAccessoryTypeCache under every mlfb it has not cached yet. The comment there even says so. So asking for "6ES7321-1BH02-0AA0" and "6ES7314-1AG14-0AB0" together and then for the 314 alone returns the 321's front connector type, which is wrong. The combined list returned to the caller is fine. Only what goes into the cache is wrong.

I'll build each article's cache entry from its own "AccessoryType" value. An empty or null mlfb, or an empty type, becomes an empty list, and a real type becomes a one-element list. This matches the empty-string filtering the combined list already uses. The combined return value stays as it is. The test should call the service with both articles, then each alone, and pin that the 314 gets an empty result and the 321 gets only its own "S7_300_FrontConnector20".